In the business-type selection handler, the result of the broker login dialog sits in a local called `flag`. That name says nothing about what it holds, so the cancel check right after it is hard to read. The variable should have a clear name, and behaviour should not change at all.

When the user picks "ex_stock" and `QuantizationStatic.IsRZRQLogin` is false, the handler opens the "BrokerLogin" plugin through `WindowManager.ShowDialog` and stores the nullable bool in `flag`. If that value has a value and is not true, it resets `_comboBusinessType.SelectedIndex` to 0 and returns. The comment above the check says a null result counts as success. That three-way logic is easy to misread when the variable is just called `flag`. I'm renaming it to `dialogResult` so the condition reads as what it is. I'm not rewriting the test as `== false`. For a nullable bool that gives the same truth table, but keeping the current form leaves the null-means-success behaviour plainly untouched.

The variable is local, so nothing outside this branch needs to change. No new test is needed. An existing test could still pin down that a false result resets the combo to index 0.